When the enemy lands a critical hit, the extra damage is far too high. It currently equals the enemy's full attack plus the rounded buff, so one crit nearly doubles the hit. The critical bonus should be half of that sum, so that enemy crits stay strong without being overwhelming.

In the `bonusDam >= 1` branch of `BattleManager`, `halfToNum` is `Mathf.Round` of `EnemyAtk + (int)(EnemyATKInB + 0.5f)`. The name says "half", but nothing is halved, so the crit extra is the whole attack plus the rounded buff. With the worked numbers in the comment, the extra is 16 and the damage is 24. It should be 8 and 16. I multiply that sum by 0.5f inside the `Mathf.Round`. The halving has to happen before rounding, not after the `(int)` cast, so that odd sums round rather than truncate. `Mathf.Round` uses banker's rounding at .5, so an odd sum like 15 gives 7.5, which becomes 8, while 13 gives 6.5, which becomes 6. That quirk should be noted. The rest of `enemyDam` stays as it is, and I update the comment to match.

A test should pin the example from the comment. With EnemyAtk 12, buff 3.x rounding to 4, totalDef 5 and a hero def buff of 2, a crit should do 16 damage. It should also check one odd-sum case for the rounding. The other files that change probably need a look, in case the player-side crit uses the same formula.